The call phrase's binding code is out of step with the reworked procedure and overload model. The matching, complement-check and receiver-complement lookups on procedure definitions now go under different names. Receiver conversion now converts the value in place. The overload collection now reports the indices of its best candidates instead of a finished match result. Calls must still bind as before. Exactly one best overload is selected with its match state. Several equally good overloads give a mismatch that lists them, so the ambiguity error can name them. No match gives a plain mismatch.

Today the call phrase relies on the old surface of 手順定義 and of the overload collection. When it collects candidate overloads it asks each non-abstract overload whether it matches the prototype and receiver type. It falls back to a looser complement check to list possible forms for the error. Receiver resolution looks up the receiver complement, and it may convert the object to the declaring type through a static conversion that produces a separate output value. TryBindOverloads gets both the ProcedureMatch and the chosen procedure from a single Overloads.Matches call.

The model now uses MatchPrototype, MatchesFormalComplements and FindReceiverComplement. The collection's Matches takes the call and the receiver type and returns a list of the best overload indices. The ProcedureMatch no longer comes out of the collection, so the call phrase has to build it itself. The renames are mechanical: same arguments, same meaning. That includes the two places that report error 310 with the receiver particle and the procedure name (one of them adding the verbs in parentheses when there are several), and the fallback to 311 when there is no receiver complement. The conversion changes shape. PConverter.TryCast takes the object by reference, so on success the receiver is the converted obj. I still need to check that TryCast leaves obj untouched when it fails, because the failure branch also assigns obj as the receiver.

For the match result, I want one small private helper on the call phrase rather than inlining the logic into TryBindOverloads. It takes Overloads and ReceiverType, asks for the best indices, and returns a ProcedureMatch plus the selected procedure through an out parameter. That keeps TryBindOverloads' existing flow: it tests MatchCandidate.IsSuccessful on info.Match and then calls ResolveReceiver. I considered pushing this back into the collection, but the collection now deliberately stops at ranking. The call phrase is where the receiver type and the error reporting live.

The cases need care. With exactly one best index, I take that overload and re-run MatchPrototype against the same receiver type to get its actual State. A best candidate may need conversions, so its state is not simply "matched". With more than one, the state stays Mismatch and Procedures is filled with the tied overloads, which the ambiguity path needs. With none, the state is Mismatch, nothing is selected and Procedures is left unset. Whatever reads Procedures downstream probably has to tolerate that being null, which I should confirm. The early loop that skips overloads whose declaring type is abstract stays as it is.

Other callers of the old Overloads.Matches(this, out …) form, if any remain, have to move to the new shape as well. Any other users of GetReceiverComplement, CallableCheck or TryStaticConvert probably need the same renames. The interpreter-side evaluation code being added elsewhere probably binds calls through this same path, so the behaviour here matters beyond the static checks.

A test should pin down four things. A call with a single applicable overload binds and keeps its real match state, including a state that needs conversion. A call with two equally good overloads fails, and the failure carries both procedures. A call with no applicable overload fails without a candidate list. A receiver that needs casting to the declaring type arrives converted. Finally, a missing receiver still reports 310 with the particle text, or 311 when the procedure has no receiver complement.